In the routine that writes mail download history to XML, the local variable holding the `maildownloadHistory` node is called `schedule`. That name is misleading and makes the code harder to follow. The variable should have a name that describes the node, and behaviour must not change.

The loop over `InID` looks up `//maildownloadHistory` with `doc.SelectSingleNode` on every pass. It builds a `message` element with `id` and `datetime` attributes, among others, and inserts it after the node's `LastChild`. The node is stored in a variable named `schedule`, which probably came from other XML-writing code. Here it has nothing to do with schedules, so a reader has to work out what it actually holds. I'm renaming it `historyNode` at its declaration, its assignment and the `InsertAfter` call. That is all the variable's uses in this loop.

I'm keeping the lookup inside the loop and the same insertion point, so the XML that gets saved stays the same. Hoisting the lookup out of the loop would be a separate change. It's a local rename, so nothing else depends on the name. A test only needs to confirm that the saved history file still gains one `message` element per `InID` entry, in order.